In the LevelDataMetaSerializer write path, the checks that skip DropInterval and UseForDrop when they are zero use a generic equality comparer on plain ints. That is wordier than needed and adds comparer overhead on a hot path. I want a direct int comparison with identical output.

Right now, for field 7 (DropInterval) and field 9 (UseForDrop), the serializer reads the value into an int local. It asks EqualityComparer<int>.Default.Equals(tmp, default(int)) == false whether the value is zero, and only writes the Variant field header and WriteInt32 when it isn't. Zero is left out on purpose, as the comment says, so the property default covers it on read. For an int, the generic comparer means a comparer lookup and a call where a simple inequality does the same job. Writing tmp != default(int) keeps the meaning exactly, the wire output doesn't change, and it reads more plainly.

I'm keeping default(int) rather than writing a literal 0 so these checks still look like the pattern in the other field blocks. Negative values still get written. Other fields in this serializer probably use the same comparer pattern and are worth a look. A test should round-trip zero, positive and negative values for both fields and check that zero produces no field 7 or field 9 bytes.